Once a multistage puzzle is completed with locking enabled and no reset, further hits on its objects still re-run the completion handling. The targets get activated again and the completion event probably fires again. A locked, finished puzzle should stay finished and ignore later hits.

In MultiStageObjectWasHit, any hit on an object in objectList runs checkForCompletion. When lockStateOfObjectsWhenCompleted is set, the objects are locked, which probably freezes their active state. Completion then stays true, so every later hit locks them again and loops over targetsToActivate once more. The handler has nothing to remember that the puzzle already finished. Locking the objects does not stop them from sending hit notifications, so it cannot prevent this.

I'll add a private completedAndLocked flag and check it next to the objectList.Contains guard. I set it only inside the lock branch, and only when resetAllStatesWhenCompleted is false. If states reset, the puzzle is meant to be solved again, so hits must keep getting through. A test should cover three things. With locking on and reset off, a second hit after completion does not re-activate the targets. With reset on, completing again still works. With locking off, behaviour is unchanged.